Millilitre-per-hectare rate units in reports are labelled as millilitres per acre. Inputs such as "ml / hectare" and "ml/hectare" come out as "mL/ac", so per-hectare application rates show the wrong area unit. They should show as "mL/ha", consistent with how litres and grams are handled.

The unit-normalising switch maps lower-cased spellings to canonical labels. For litres and grams it keeps acre and hectare spellings apart: "l/ha" and "litres / hectare" give "L/ha", and "g/hectare" gives "g/ha". The millilitre branch is the exception. "ml / hectare" and "ml/hectare" sit in the same case group as the acre spellings, and a comment even notes that the per-hectare ones map to "mL/ac". So every per-hectare millilitre rate is reported as per acre, and the amount looks about two and a half times too concentrated.

I'll split that group. The acre and "ac" spellings keep returning "mL/ac", and the two hectare spellings get their own case returning "mL/ha". I'll also fix the comment so it no longer describes the wrong behaviour. I'm not adding new spellings such as "ml/ha", to keep the change small. Whether "ml/ha" is handled elsewhere in the switch still needs a look. Any code that later compares against "mL/ac" or converts units should probably be checked to make sure it accepts "mL/ha". A test should confirm that both hectare spellings give "mL/ha" and that the acre and "ac" spellings still give "mL/ac".